In the trade-request fulfilment check, the stock total is held in a snake_case local, `count_map`. The surrounding C# uses camelCase, so the name stands out. Rename it to something clearer and conventional, with no change in behaviour, so the validation loop is easier to read.

The validation pass walks each requested item. It resolves the def, then sums `stackCount` over `TradeUtility.AllLaunchableThingsForTrade(map, null)` filtered to that def, and stores the result in `count_map`. If that total is below the requested count, it posts `TN_InsufficientItemsToFulfill` with the label, the requested count and the available total. It then removes the trade id from `ProcessingItemIds` and returns. The only problem is the identifier. It breaks the camelCase convention used elsewhere, and "map" reads like a dictionary rather than "on the map". This is part of a wider naming cleanup that also tidies names like `qtyVal2` and `L`/`M`/`Rr` in other files.

I'll rename it to `countOnMap`. I have to update it in four places: the declaration, the comparison, the message argument, and the explanatory comment that cites it in the 30 + 45 = 75 steel example. The message key and argument order stay the same, so translations are unaffected. Since behaviour is unchanged, a test only needs to confirm the insufficient-stock path still rejects and still frees the lock.